The point game hall page (the room browser for the point game) still calls lobby, UI and money helpers that this client no longer provides. It cannot open its sub-pages (quick seat, bank, message box), request room lists, go back to the lobby, or format jackpot and coin amounts with the client's usual formatting. The page and its room rows should work with the lobby framework the rest of the client uses. Players should be able to browse stakes, see seated counts and jackpots, open the bank and cashier, and get back to the lobby.

Right now the hall page opens every sub-panel through ResManager.LoadPanel, using constants like QUICK_SEAT_PANEL, PANEL_NAME_AGENT_BANK_PAGE, BANK_PAGE_GARTARO_ID and COMMON_MESSAGEBOX_PANEL. It closes the message box with ResManager.ClosePanel. It asks for rooms with LobbyManager.QueryRoomList, and on init it checks GetCurrentGameInfo and calls QueryGameInfo. It formats the jackpot with DataCore.MoneyExchangeUtil.QblToMoneyHalfUp and pushes coins with LoginManager.UpdateMoneyData. It reaches the lobby through UILobbyForVerticalReal.GetInstance() and gates the cashier on IsCashierOpen. None of these fit how the rest of this client works.

The client opens pages with UIManager.ShowPage(path, false) and closes them with UIManager.HidePage. Its paths are QuickSeatPage_PATH, BankPagePath, BankPage2Path and MessageBoxPagePath. The lobby singleton is UILobbyForVerticalReal.Ins. Money text goes through NumberFormatter.bds. The room-list request on LobbyManager is the oddly named box, which takes the same gameId and roomType + 2 arguments. The current game is tracked with GetCurGameID and SetCurGameID, coins are set with SetAllCoin, and cashier visibility comes from IsShowCashier.

I'll map each call onto the existing equivalent instead of adding a ResManager or DataCore shim. A shim would keep two ways of opening pages and formatting money, and the panel-name constants would need their own table kept in sync with UIManager's paths. The branch that picks the bank page by Application.identifier and platform stays as it is. Only the loader call inside each branch changes, and the components looked up on the returned object (UIQuickSeatPage, UIBankGartaroPage, UIMessageBoxPage) stay the same.

The page also depends on things outside itself. It listens for QUERY_ROOM_LIST_NOTIFY and QUERY_ROOM_PLAYER_COUNT_NOTIFY and fires UPDATE_MONEY, so those event ids need a home. LobbyManager has to turn the domino game's sub-command replies into those events, carrying the room list and the seated counts, and register the handlers during its init. It needs a QueryRoomPlayerCount request to go with box. The room row item formats blinds and min/max carry-in with StringHelper.ToCashString, so it should switch to NumberFormatter.bds too and match the hall.

A few edge cases. Init now calls SetCurGameID only when GetCurGameID() returns null, so an existing current game is left alone; I should confirm the getter can actually return null. The jackpot clamp at 999999999 stays and only the formatter around it changes. There is a comment on the cashier check saying agent users always get the button even when the cashier is closed. Whether IsShowCashier actually covers agents, and how the agent flag on the account info relates to it, still needs a look rather than an assumption. The message-box callback should hide the same path it showed, or the box will stick.

A test should pin down several behaviours. Switching a room tab, or re-sorting, sends box with the tab plus 2 and stores that as mNowRoomType. A room-list reply reaches the page as QUERY_ROOM_LIST_NOTIFY, updates coins through SetAllCoin and fires UPDATE_MONEY. Jackpot values above the clamp display as the clamped, bds-formatted amount. The back button lands in the lobby through Ins. Quick seat, both bank variants and the error message box open and close through UIManager. The row item shows blinds and min/max through the same formatter.